The extension's map tools and commands currently derive from the shared base classes in FOG.Common. They should instead derive from the extension's own base classes, so that tool and command behaviour specific to the extension lives inside the extension and not in the common library that other code depends on.

Right now NewManholesAtDistanceTool inherits FOG.Common.FOGMxTool through its fully qualified name, and the same holds for many sibling tools and commands in the extension. Those include NewPipeNetworkTool, SplitPipeByNewManholeTool, BaseSelectionTool and the project-management commands, which inherit FOGMxTool, FOGMxCommand or FOGBaseMxCommandItem. I want the extension's tools to rest on base types in the extension's own implementation namespace, Fog.Extension.Impl. That way behaviour can be adjusted there without touching FOG.Common.

The edit to this file is small. It adds a using for Fog.Extension.Impl and switches the base class to FogMxTool. I keep the existing FOG.Common using because the class probably still uses other types from it. The COM attributes, ProgId and the snapping-tolerance logic stay the same. FogMxTool needs a look to confirm it exposes the members this tool overrides, or the compiler will complain. The naming differs only in case (Fog versus FOG), so the namespaces need to stay distinct. Every other subclass has to move over the same way. A test or a manual check should confirm that the tool still registers under COM and still behaves the same in ArcMap.